When an InputField has no character limit (below 1), InputLimit skips all its filters, so the number, CJK, sign, letters-only and CJK-only options do nothing. Those filters should still run, with only the length check switched off. Also, when text is over the limit, the last character is cut even if the user typed in the middle. The character just typed should be removed instead, and the caret should stay in place.

Right now OnValueChanged returns at once when maxChars is below 1. maxChars is read once from characterLimit, so a field with no limit gets no filtering at all. The Awake comment even says this. The filters don't depend on length, so I only want the early return for the length step. I'll fold maxChars < 1 into the existing m_customLimit guard before the GetStrLength check and fix the comment to say only the length check is turned off.

For the overflow case, the code does Substring(0, Length - 1), which always drops the last char. The char the user just typed sits right before caretPosition, so I'll remove the char at caret - 1 and then set the caret back by one. When the caret is 0, which probably means the text was set by code, there is no typed char to point to. In that case I fall back to result.Length, which removes the last char as before. Tests should check that a limit of 0 still strips digits and non-letters, and that typing into the middle of a full CJK string removes that char and leaves the caret at 1.